DetectModel serializes itself to a comma-separated string and parses that same format back. The float fields are written and read with the current culture. On a machine whose locale uses a comma as the decimal separator, something like 1.5 is written as "1,5". The comma split then breaks it into two tokens, and every later field shifts position. Saved and loaded detect data becomes silently wrong. The string form needs to round-trip correctly whatever culture the player's system uses, while keeping the field order and the separators exactly as they are today.

The constructor takes a string, splits it into array2, and walks an index num through the pieces. Float fields are read with float.TryParse(array2[num], out field), and enums, ints and bools are read separately. GetString writes the same fields back in the same order, joined by "," and ending with a ":" section. The floats there use plain ToString(). Its own doc comment already admits the flaw: the current culture's format can produce a comma decimal separator, and that breaks the comma split.

The cause is that both directions depend on the thread culture. Under a culture like de-DE, ToString emits "0,5". TryParse under that culture would read "0,5" correctly if it ever saw it whole. It never does, because the split has already cut the value at the comma. Data written under an invariant-style culture also misreads under de-DE, since "." is a group separator there. The output has to be fixed to one format and the input has to accept that same format.

The code suggests a few other fixes. I could change the separator, but that changes the on-disk format and every stored string. I could set the thread culture globally, but that reaches into unrelated code and UI formatting. Pinning CultureInfo.InvariantCulture at each float ToString and TryParse call keeps the format byte-for-byte the same for anyone already on a "." culture, which is presumably most existing data. For parsing I'll pass NumberStyles.Float. That allows a leading sign, decimal point, exponent and surrounding whitespace, but not thousands separators. That is what I want, since a group separator in a comma-split field would be nonsense anyway. I need to add a using for System.Globalization.

Edge cases come next. ToString(CultureInfo.InvariantCulture) can emit exponent notation such as "1E-05" for very small or large values, and NumberStyles.Float accepts the exponent, so that round-trips. Default float ToString may not round-trip every bit exactly, but that matches today's behaviour and isn't the bug I'm fixing. The int casts of enums and the int fields are culture-safe for ordinary values. I'm leaving them alone, along with the bool ToString calls. Failed parses still leave the field at its default, as before.

I should update the doc comment on GetString so it no longer warns about the culture issue and instead says floats use the invariant format. I should also check whether other code builds or parses this string by hand. Any such code would need the same treatment, and that still needs a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should build a DetectModel with fractional values in every float field, call GetString, and assert that the output contains no decimal commas. It should parse that output back and assert that every field, including the ones after the floats, matches. A second check should parse a fixed string written with "." decimals under that same culture, to confirm that existing data still loads.